Several local names in the USB maker form are placeholders that say nothing about what they hold. Examples are candidate1 in the loop that lists unusable sticks, body2 for the Fleet Manager response text, roots2 for the folders searched for Chrome, and length in RandomHex, which is really a count of bytes and not the length of the returned string. Anyone reading or changing this code has to work out each meaning again. I want these names to state their purpose. Behaviour, messages and results must stay exactly as they are.

Right now the waiting loop walks every candidate and appends its Model and Reason to the status text when ready is empty. It names the loop variable candidate1, apparently only to avoid clashing with the outer candidate that gets ready[0]. The network helper reads into buffer, throws if more than 16384 characters arrive, builds a string called body2, and passes it to JavaScriptSerializer. The Chrome lookup keeps ProgramFiles, ProgramFiles(x86) and LOCALAPPDATA in roots2. RandomHex takes length, fills that many random bytes, and hex-encodes them, so the returned string is twice as long as the argument.

The trailing digits hint that other locals already use those names. They carry no meaning of their own. I'll rename by role. The loop variable becomes rejected, because these are sticks the code is turning away. body2 becomes json, since that is what it is handed to parse. roots2 becomes folders. The RandomHex parameter becomes byteCount, so callers stop expecting a string of that length. Inside the loop I keep root as it is, because it still reads naturally.

I can't just drop the suffixes. Removing them would probably cause the clashes they were avoiding, and C# rejects a local that shadows another in an enclosing scope. For the same reason, renaming candidate1 to plain candidate would collide with the outer variable. So each new name needs a check that it is not already declared in the same method. I believe rejected, json and folders are free here, but I still need to confirm that for each method. byteCount is a parameter, so only that method's body needs to change.

Every change stays local to its method and touches no signature that other code depends on. Renaming a parameter would affect named-argument calls, so I still need to search for any RandomHex(length: …) call. Behaviour should not change at all. Any existing tests should still pass unchanged: the rejection messages have the same format and order, oversized responses still throw, Chrome is found in the same folder order, and RandomHex(n) still returns 2n lowercase hex characters. A successful compile is the main check that no name collides.